An e-permit bookmark entry cannot be set up the way callers need. There is no way to create one with a navigation context and a base page URL, and nothing builds the entry's page address from that base plus its own permit parameters. Also, the public permit values (EphId, EpmId, EsdId, VesselId, IsLocked and the rest) are stored apart from the fields the class declares for them, so values set through the properties may not reach the code that builds the page parameters. The entry should open the correct permit page for the values it was given.

The class declares a group of private fields near the top, including _esdId and presumably _ephId, _epmId, _espId, _ssmId, _vesselId, _mlaIdSection, _isLocked, _isViewOnly and _baseFileHtmlUrl. But each public property further down uses its own second field: EphId uses _ephIdValue, EsdId uses _esdIdValue, IsLocked uses _isLockedValue, and so on. So there are two copies of every value. If GetParametersForHTML or other members read the top fields, which I think is likely, a value set through a property never reaches them, and the page parameters come out empty or stale. I need to check every reader of these fields before I rely on that.

The simplest fix is to remove the second set of fields and point each property's getter and Set call at the field the class already declares. I could do it the other way round and keep the _xxxValue fields, moving every reader over to them. But the top fields are the class's declared state, and a single backing field per property removes the whole class of mismatch. Set still raises change notification for each property, so bindings behave as before.

Next, the class has no constructor that accepts a navigation context. BookmarkItem gains a parameterless constructor and one that passes an INavigationContext to its base, so EPermitBookmarkItem can chain to it. Its new constructor takes the context and the base page URL and keeps the URL in _baseFileHtmlUrl. A public SetFileHtmlUrl then sets FileHtmlUrl to that base followed by GetParametersForHTML().

I am making this an explicit call rather than rebuilding the URL inside every setter. Callers usually set several identifiers in a row. Rebuilding on each one would recompute the URL and send a FileHtmlUrl change each time, sometimes from a half-filled set of values.

The catch is that callers must call SetFileHtmlUrl after setting the parameters. If they call it first, the URL carries only what was set by then. A null base URL simply drops out of the string concatenation, leaving only the parameter text, which is probably wrong but does not throw. I still need to find every place that creates these entries and update it to use the new constructor and call SetFileHtmlUrl.

A test should build the entry with a context and a known base URL, set EphId, EsdId, VesselId and a flag or two, then call SetFileHtmlUrl. It should check that FileHtmlUrl equals the base plus GetParametersForHTML() and that the parameters reflect the values just set. It should also check that reading each property back returns what was written and that a PropertyChanged event fires for it.